When two submissions arrive within the same second, the generated continuation form PDFs can end up with the same output filename. One request can then overwrite or read the other's file. Each request must get its own output file, even when requests land in the same second.

Right now SetFileIO builds the output path in LocalApplicationData from a fixed prefix, "e4473 Continuation Form", plus DateTime.UtcNow formatted as "yyyy-MM-dd HH-mm-ss", plus ".pdf". That timestamp only has one-second resolution. Two concurrent or back-to-back requests in the same second get identical paths. That path becomes OutputFilePath, so the two forms collide.

Adding milliseconds would narrow the window without closing it. A lock or counter would only cover one process. I'll keep the readable timestamp and append a space and Guid.NewGuid().ToString("N"), which makes collisions practically impossible and needs no coordination. The same timestamp-only naming appears in the e3310_12 and e3310_4 form models, so those get the same suffix for consistency. The test should post two identical submissions back to back and assert that each gets a distinct path and that each file holds its own content.